The CAD host calls `showMarkersWindow` to open the markers window, but no window appears. The method creates the window and wires up its owner and close callback, yet never displays it. Calling the method should leave the markers window visible, owned by the host's window.

Right now `showMarkersWindow` builds `App.THIS.markersWindow` once. It sets the owner through `WindowInteropHelper` when an `hwndOwner` is given, and hooks `closed` to the window's `Closed` event. That is all it does, so the window exists but stays hidden. The name, and probably what the host expects, is that the call shows it. I could make callers show the window themselves, but then each caller has to know about `App.THIS.markersWindow`, and the name of the method would stay misleading.

I'll call `Show()` inside the creation block, after the owner is assigned and the `Closed` handler is attached. The owner has to be set before the window gets its handle and becomes visible. Attaching the handler first means no close is missed. I'll also fix the doc comment to say the method creates and shows the window. A test should check three things: after the call the window is visible, its owner is the given handle, and closing it runs `closed` exactly once.